The aftersales contact management form does not build against the current shared libraries. The Customer object's customer-number property now has a different name. The unqualified LoadMeByName helper that the job-card actions used no longer resolves. The wanted outcome is that opening a customer, creating an appointment and viewing job history from the fleet grid compile again and still pass the column 14 customer key.

In this form the customer menu action creates a Customer object. It sets CustomerNo from FleetReport column 14, shows the dialog and then calls RefAll. The appointment and job-history actions call a bare LoadMeByName to late-bind PrilaTec.JobCard and then set CustomerId or customerNumber on it. The Customer type now exposes the key as CustomerId. Other forms are moving from their own property name to CustomerId in the same way. LoadMeByName no longer resolves unqualified here, and other forms now reach it through DmsObjects.Functions. So I rename the property and fully qualify the helper call rather than add a local wrapper or an import. Qualifying matches what the sibling forms do and makes clear where the loader lives.

The JobCard calls are late bound through Object, and that does not change. A wrong member name still compiles and only fails at run time inside the Catch. I keep the member names exactly as they are: CustomerId and CreateAppointment for the appointment, customerNumber for history. A check should confirm that the column 14 value reaches the customer dialog and both job-card paths. It should also confirm that the grid refreshes after the customer dialog and after creating an appointment. Any other callers of CustomerNo probably need the same rename, and that still needs a look.